The job test file has a few tidiness problems that the compiler and analyzers flag. One test class declares a private static `Server` property that is never read. One test assigns the result of waiting for the entry page to a local `entry` and never uses it. The using directives are out of alphabetical order, and there is a stray blank line before a closing brace. I want these cleaned up so the file builds without warnings and reads consistently, with no change to test behavior.

In the class that takes `_session` through its constructor, there is a `private static TraceServerFixture Server => AppSession.Server;` property. Inside that class's visible test, the fixture is reached only through `_session`, and the property itself is private. So unless another member of the class reads `Server`, which I still need to confirm, it is dead code and can go. The same goes for the `entry` variable in the logout test. Its `WaitUntilAsync` call is only a synchronization point: it blocks until the shown page is an `EntryPointView` whose model has `EnableLoginButton` set. The assertions that follow all go through `session.Resolve<...>()` and never touch `entry`. So I keep the awaited call and drop the assignment. Removing the await as well would break the ordering the test relies on.

The using change only moves `TraceApp.Utils` below `TraceApp.Tests.Server`, which restores alphabetical order. The blank line before the class's closing brace is cosmetic. None of these edits change the assertions or the timing of the tests. I expect the existing tests to pass exactly as before, so nothing new needs testing. The only check is that the project still compiles once `Server` is gone, which confirms nothing in that class depended on it.